When a localized label is destroyed, it stays registered with the Lokaki localization system unless someone has explicitly called RemoveInstance. This leaves dead label references in Lokaki's text registry, which can fail or leak when the language changes. The label should unregister itself automatically when it is destroyed.

Today UIOktLabel registers itself with Solmevio.Localization.Lokaki.AddText in OnInit. The only path out is the public RemoveInstance, which calls Lokaki.RemoveText. Nothing calls it when the component goes away. If a caller forgets, the destroyed label probably stays in Lokaki's list, and the next language refresh touches a destroyed Unity object. Asking every owner to remember RemoveInstance does not scale. The simplest fix is for the label to clean up after itself in Unity's OnDestroy by calling RemoveInstance. The explicit call still works for early removal. I will update the OnInit comment so it says destroy is the latest point of unregistration.

One edge case is a label that already called RemoveInstance and is then destroyed. That makes RemoveText run twice. I still need to check that Lokaki.RemoveText tolerates a missing entry. Another is editor-mode labels, which also run OnInit. OnDestroy should balance them the same way. Since UILabel is the base class, I also need to check that it declares no OnDestroy that this one would hide. A test should destroy a label and confirm Lokaki no longer holds it. A second test should confirm that an explicit removal followed by destroy does not throw.